When an undo or redo throws, the command is left on both the undo and the redo stack. The menus then offer the same command in both directions, and the history stops making sense. A failed undo or redo should leave the command where it was.

In Undo, the command is peeked from UndoStack and pushed onto RedoStack before command.Undo() runs. It is only popped from UndoStack once Undo succeeds. Redo mirrors this: it pushes onto UndoStack first, then calls command.Redo(). If either call throws, the catch only logs, so the command sits on both stacks. I want to keep this ordering. Reversing it would be wrong for Redo, because the command must already be on top of the undo stack while it runs, where GetPreviousState probably looks for it. So the fix is rollback: in the catch, pop the stack I just pushed onto. Undo's catch pops RedoStack, and Redo's catch pops UndoStack. I also need to update the comments that currently describe the "both stacks" state.

One edge case worries me. If the original Peek throws, nothing has been pushed yet, and popping would pop the wrong item. The early return on an empty stack probably guards against that, but it is worth a look. A test should use a command that throws. After a failed Undo, it should expect MenuUndo true and MenuRedo false. For a command that undoes fine but fails on Redo, it should expect only MenuRedo to remain.